The group-mailbox lookup by mail store is unreliable in larger or mixed directories. Users past the first batch of search results are never seen. A single mail-enabled user without a mailbox database makes the whole search return an error. A store whose name appears inside another store's or server's name matches the wrong mailbox. Directory objects are also left open after each lookup. I want the lookup to see every user and to ignore mail-enabled users that have no mailbox. It should match the store the same exact, case-insensitive way the other queries do, and release its directory handles.

The store-based lookup builds a DirectorySearcher over user/person objects and calls FindAll. Without a page size the server returns a single capped result set, so in a large domain the group mailbox can sit beyond the cap and simply never be found. The other searcher, which already does the first-RDN match, has the same gap. I'll set PageSize to 1000 on both so results are paged and all users come back.

Inside the loop, every entry with a mail value is treated as a mailbox. The code then calls ToString on cn, mailNickname and homeMDB. A mail-enabled user with no homeMDB has no mailbox, but it throws a NullReferenceException here. The outer catch turns that into an error code for the whole search, so one odd object breaks the lookup for everyone. I'll add homeMDB to the entry condition so those users are skipped, not fatal. mailNickname is only carried along, so I'll read it with Convert.ToString, which yields an empty string for null. cn, homeMTA and msExchHomeServerName stay as hard assumptions for real mailbox users, and the comment should say so.

The store match is a substring Contains on the whole homeMDB distinguished name, so a store name can match inside another store's name or in the server or group part of the path. The other query already compares the first RDN. I'll split homeMDB on commas and compare the first element to "CN=" plus the store name with OrdinalIgnoreCase, so both paths agree. A naive comma split breaks on escaped commas in a store name. That limitation matches the existing query, and I'm not fixing it here.

On resources, each GetDirectoryEntry result, the SearchResultCollection, the searcher and the root entries hold COM handles that are never released. In a migration tool that runs many lookups, these pile up. In the store lookup I'll wrap each deTemp in a using and add a finally that disposes srchResult, deSearcher, entryGrpEntry and entry. Whether each of those is always assigned before anything can throw still needs a look, since a null there would fault inside the finally. In the Users-container enumeration I'll wrap the foreach over entry.Children in using(entry). In the first-RDN query, the search result collection and each deTemp go into using blocks.

The first-RDN query has one more ordering problem. isGroupMBFound is set to true before homeMTA and msExchHomeServerName are read. If either is missing, the per-entry catch swallows the exception, but the flag is already true. Later matching users are then ignored and the member fields are left half-filled. Setting the flag after all three values are read lets the loop move on to the next candidate. m_strHomeMDBPath may still be written by the failed candidate, but the next successful match overwrites it.

For tests, I'd want a directory with more users than one page, with the group mailbox beyond the first page. It should include a mail-enabled user without homeMDB, which the search must skip without an error code. It should have two stores where one name contains the other, and only the exact first-RDN store should match, regardless of case. For the first-RDN query, a matching user missing homeMTA should be followed by a complete one, and the complete one must supply the MDB, MTA and server values.